The worker's install step deletes whatever folder it is pointed at, even when that folder holds no update plan. Pointing it at the wrong folder, by mistake or from a stray launch, can wipe out unrelated files. A folder without a readable plan should not be treated as an update stage. It should be left exactly as it is, and no install or editor restart should happen. Real stages should keep working as they do now. The tests should cover the no-plan case next to the existing ones, so this protection stays in place.

Right now `UpdateInstaller.Apply` reads and deserializes `plan.json` inside the same try block that does the rest of the work. It waits for the parent, checks for `go`, compares hashes, swaps the exe and restarts the editor, and then the stage is removed. If the plan is missing or unreadable, the read throws inside that block. Judging by the summary ("the stage is removed") and the test's old `Directory.Exists` assertion, cleanup still runs then, so the folder is probably deleted anyway. The cleanup has no check that it is deleting an actual stage.

My fix is to load the plan first, in its own try, and return at once if it fails. This happens before the block whose cleanup removes the folder. I could instead guard the deletion itself, but that spreads the "is this a stage?" question through the cleanup path. Deciding up front is simpler: no plan means the folder is not a stage, and nothing is touched. Nothing is started either, because without a plan there is no parent to wait for and no file list to reopen. After that point, the flow for real stages stays the same.

In the test I add a `planned` flag. The existing three cases all run with a plan. The new case has no plan but does have `go` and an unchanged exe. It must leave the installed script reporting "old", restart nothing, and leave the folder's contents alone. I can no longer assert that the directory is gone in every case. Instead I check that `go` still exists exactly when there was no plan. That pins down both behaviours: planned stages are cleared, and a folder that is not a stage keeps its files.